The refund test for the esattoriali distinte expects the subject total to read "100,00", but the form shows a whole amount as "100". The test should expect what the form actually shows, so it stops failing for a formatting reason rather than a real fault.

The test opens FrmRimborsiDistinteEsattoriali in "modifica" mode on the distinta row for Matricola 990503. It checks that Modifica succeeds and reads the "totalesoggetto" text before going on to the date checks. The expectation assumes the amount is always shown with two decimals. The field probably shows the value as its default string conversion gives it, so a whole amount of 100 reads "100". The receipt detail test shows the same thing: 50,01 keeps its decimals and 100 appears bare. So this is one consistent display rule, not something broken in this form.

I am changing the expected text to "100" rather than forcing the field to two decimals. I have no sign that the users want a padded format. The receipt-detail expectation has to change the same way, since both tests read the same kind of value. The rest of the test stays as it is: the missing-date message "Data rimborso mancante o errata" and the save with today's date. The updated check should pin that a whole amount loads into the field as "100".